The trick scoring code still builds its strings through the `RuntimeServices.op_Addition` helper from `Boo.Lang.Runtime`. That ties the script to the Boo runtime assembly for nothing more than string joining. It also makes the PlayerPrefs keys and the "[SUCCESS]"/"[Fail]" trick messages hard to read and change.

The project should drop this dependency. The script must keep producing exactly the same PlayerPrefs keys, so saved trick scores, trick names and last values still load. The trick comment texts shown to the player must stay the same too.

Right now `SubPlayerScript` imports `Boo.Lang.Runtime` and routes every string join through `RuntimeServices.op_Addition`. That covers three kinds of strings. The first is the PlayerPrefs keys built from `PlayerControll.gCource` plus "_TrickScore_", "_TrickName_" or "_LastValue", with the slot counter `gkeyString` appended for trick entries. The second is the `[SUCCESS]` messages, which join `pOutS`, `pOutR` and `pTrickName` with spaces and sometimes put "Double " or "Triple " in front. The third is the `[Fail]` message. Nothing in this file needs Boo's dynamic dispatch. Every operand is a string or an int, so plain C# `+` says the same thing.

The main thing to get right is that the output strings do not change by even one character. `PointScreen` reads the same keys with `GetInt`/`GetString`, built from `PointScreen.gCource` and its own `TrickSlot` counter. Any drift in spacing or number formatting would orphan existing saved scores. I'll rewrite `PointScreen` alongside, so both the writer and the reader move to C# concatenation together. For the messages, I can fold the literal pairs into one literal. "[SUCCESS] " followed by "Triple " becomes "[SUCCESS] Triple ", and "[SUCCESS] " followed by "Double " becomes "[SUCCESS] Double ". The result is the same text with fewer joins.

I could keep the temporaries `text2`/`text3` in the trick-recording method and the `gCount` local in `setLastValue`. They add nothing, so I'll inline them straight into the PlayerPrefs calls. I don't want to go further and add a shared key-building helper in this change. The key format is written here and read in `PointScreen`. A helper would be nice later, but it would widen the change beyond removing the dependency.

There are a few edge cases to reason through. First, C# `+` on a string and an int calls `ToString()` on the int. That is probably what the Boo helper does too, and for these small trick slot and rotation values the output is plain digits either way. Second, if `gCource` or `pTrickName` were null, C# treats null as an empty string. I believe the Boo helper behaves the same, but that is worth a quick check rather than an assumption. Third, in `PointScreen` the bonus line needs parentheses around `lastValue - scorecount`. Without them, C# would append `lastValue` as text and then fail on the subtraction. The subtraction has to happen before the result becomes text.

Beyond these two files, I should look for other scripts that still import `Boo.Lang.Runtime` for the same reason. The goal is to stop the project depending on that assembly for string work. I also still need to check whether anything else in the project uses `RuntimeServices` for something other than addition. `PointScreen` also calls `UnityScript.Scripting.Evaluator.Eval`. Since `UnityScript.Scripting` is already imported there, the short `Evaluator.Eval` form resolves to the same class. It keeps its own dependency, which is out of scope.

A test should pin down the exact strings. Take a course name and a slot of 3. The writer should store under "<course>_TrickScore_3" and "<course>_TrickName_3", and `PointScreen` should read back the same score and name. `setLastValue` should store `D2TextScoreScript.gCount` under "<course>_LastValue". For the messages, checks should assert the full text. That means the Natural/UnNatural form including the rotation number, the Triple form for 1080, the Double form for 720, the plain form for other rotations and for Straight, the special trick names that skip the stance, and the `[Fail]` fallback.